The `ToString()` methods that build the fixed-width CNAB 240 records name their line accumulator with an unclear word, "Briridor" (`sBriridor` or `myBriridor`). It says nothing about what the variable holds, which is one record line, so these already dense builders are harder to read and review. This happens in the SOFISA and SICREDI header builders and probably in other bank layouts too. The accumulator should have a clear name that means "line", used the same way in every builder. The generated records must stay byte-for-byte identical.

Here `ToString()` builds a header record for the SOFISA 240 layout. It starts with an empty string and appends each field in order. Most fields go through `Texto.Pegar_Texto_Largura_Fixa` or `Texto.Pegar_Numero_Largura_Fixa`. The generation date and time are formatted directly with "ddMMyyyy" and "HHmmss". Finally the result passes through `Funcoes.Texto.Remover_Acentos`. The widths requested add up to 240, which fits the layout if the helpers return exactly the width asked for. That is probably the case, but I have not confirmed it. The accumulator that holds all this is called `sBriridor`. The name is unclear and does not describe a record line, so a reader has to work out its role from the appends.

The same unclear name appears in the sibling builders. The SICREDI header uses `myBriridor` as a plain string. Another SICREDI builder uses it as a `StringBuilder`. The SOFISA batch header uses `sBriridor`. Fixing only this one method would leave the naming inconsistent, so I rename the accumulator to `sLinha` here. I use the matching `sLinha`/`myLinha` in the other builders, keeping each file's existing prefix style. I still need to search the rest of the project for any other builders with the same name.

I am deliberately making this a pure rename. The code suggests larger cleanups. One SICREDI builder already uses `StringBuilder`, so I could convert every method to it. There is also the stray `""; ;`. The `myCNAB_01 = ...` inside the append overwrites the field as a side effect. The field name `myArquivo_Desnsidade` is misspelled. I leave all of these alone. Changing how a record is built or what a field holds is a behaviour question and needs its own review. Renaming fields could also break code that refers to them elsewhere. Renaming a local variable cannot affect anything outside the method, so the readability fix stays small.

The main risk with a rename like this is a missed occurrence. If I rename the declaration but miss one `+=` line, the code fails to compile, which is easy to catch. The worse case would be an occurrence that still compiles but binds to something else, such as a field with the new name. I'll check that no member called `sLinha` or `myLinha` exists in these classes, so the new name cannot be confused with another one. The `return` statement also has to use the new name, or the method would not compile.

No other behaviour changes. The field order stays the same. Each width and padding character stays the same. The left/right padding choices for `myEmpresa_Codigo_Empresa` and `myEmpresa_Codigo_Convenio` stay the same. Special-character removal on the company name and the final accent removal also stay as they are. The existing comments describe the fields, not the variable, so they remain accurate without edits.

A test should prove the output does not change. I would build this header with fixed sample values and compare the `ToString()` result with a stored expected line. The sample should include an accented company name, default `MinValue` date and time, and empty filler fields. The test should also check that the line is 240 characters long. I would add the same kind of check for the SOFISA batch header and both SICREDI builders. That way the rename is verified by the output, not just by a successful compile.